Callers that open the money transfer main screen choose its top tab by setting a bare integer: 0 or 1. Nothing in the code says which tab each number means. The tab choice should read by name, in every place that sets it, so that it is clear and harder to get wrong.

Right now this method sets NavigationServiceParameters.MoneyTransfer.International_SelectedTopTab to 1 before it navigates to MoneyTransferMain at the root. The comment next to it says that index 1 picks a top tab and that it must be set before navigating. Other money transfer view models set the same parameter to 0 or 1, and their comments argue with each other about "tab 1 vs tab 0". I want named values in a MoneyTransferMainTabs holder under BelteZo.Models.Consts: History where the code uses 1 today, and Beneficiaries where it uses 0. I'll set that holder up alongside a MobileRechargeMainTabs one for SelectedTopTab.

Named constants keep the stored values the same. I'm not changing the property's type to an enum, which would likely ripple into the main screen that reads it and into every assignment. Named constants also keep the change a pure rename of literals. Call sites that do not already import BelteZo.Models.Consts need the new using directive, and every 0 or 1 has to map to the right name. The main thing to verify is that History equals 1 and Beneficiaries equals 0, so that each screen still opens on the same tab as before.